Tapping the unlock tip over the next locked harbor currently jumps straight to a watch-an-ad unlock offer. It should instead open that harbor's own panel, which checks the player's gold. Separately, once every harbor in the world is unlocked, the main screen should keep offering the next world. That offer must survive closing the panel and restarting the game, so players are never left with no way forward.

Today On_TouchStart sends a tap near the unlock tip (within TIP_TAP_PIXELS of its screen position) to UIMgr as WatchAdToUnlockIslandPanel with the tip's HarborId. That skips the gold-based unlock the harbor panel already offers. I want the tip to behave like a tap on a harbor, so I open UnlockHarborPanel with the HarborId and false. The panel then does the gold check, and the ad route stays reachable from there if the panel offers it. I'll update the doc comment to match.

For the next-world button, RefreshUnlockTip already finds the first locked harbor, so it knows when none remain. Each time it runs, I send OnUnlockWorldBtnPop with next == null, and the main panel's handler shows or hides m_UnlockWorldBtn. On its own that misses a fresh start: the world is built before the main panel opens, so the panel must also set the button's starting state from HarborMgr.IsAllHarborUnlocked() rather than always hiding it. The event fires before the early return when every harbor is unlocked, so the "all unlocked" case still gets sent.

Tests should cover two paths. First, tapping the tip shows the right harbor's name, and unlocking with too little gold leaves the harbor locked and the gold unchanged. Then, after adding gold, a second tap unlocks it and takes the cost. Second, after unlocking all harbors, closing the panel shows m_UnlockWorldBtn, and after a restart the button still leads into world 2.